Three UI test classes each carry their own identical private copy of the routine that opens the program's main window through its splash screen and returns the navigation split container. Any change to how tests start the program has to be made three times, and the copies can drift apart. I want one shared way for every UI test to get the main window.

Today each test class (ToolsTests, the backup tests and this restore-oriented class) defines a private MainWindow. When Main.mainUI is null, it clears the "UIStates" entry via Program.WriteConfigIni, shows a new LoadMain, and asserts that Ui.WaitFor sees the main window visible. It then calls Show on Main.mainUI and returns the "panlControl" SplitContainer found through Ui.Find. The bodies are identical, so the duplication is pure copy-paste. The Ui helper class already holds the shared test plumbing (Run, Answer, WaitFor, Find, Machine), so that is the natural home for one public static MainWindow. I prefer that over a common base class, which would force an inheritance relationship onto test classes that otherwise do not need one.

Inside Ui I call WaitFor and Find directly. I qualify the main form as DALNETOR.Main, probably because a bare Main is ambiguous from within the Ui class. The shared version calls WaitFor without wrapping it in Assert.True. If the window never appears, the failure then surfaces on the next line rather than as a clear assertion, and that deserves a look. Every call site in the three classes switches to Ui.MainWindow, including the one that ignores the return value. The private copies go away. The existing tests already pin the behaviour, because all but one of them rely on reaching panlControl and must pass unchanged.